When a list row has no employee image path, only the initials are shown. The image view is never reset, so a recycled row can still show an earlier employee's photo behind the initials, or a late-arriving photo. Rows without a photo should show only the initials, with no leftover picture from another entry.

Right now the binding code only touches EmployeeImageView when imagePath is non-empty, and then Picasso loads it at 300x300 with CenterCrop. When the path is empty, it just makes EmployeeNameTextView visible. A recycled holder keeps whatever bitmap it last held, and any Picasso request still in flight for that view can finish later and drop the wrong photo in. The comment already admits this. In the empty branch I want to cancel any pending Picasso request for the view and then set its drawable to null. Cancelling alone leaves the old bitmap in place, and clearing alone can be overwritten by a late load, so I need both.

The same pattern shows up in the other adapters: spark lists, reply left/right and reply image, the group header ProfileImageView. They all get the same treatment, and the misleading comments get updated. A test should scroll or rebind a holder from a row with a photo to one without, and check that the image view's drawable is null and that a slow load never lands afterwards.